The helpers that read a Vector4 or a Vector2 from a Lua table declare Vector3 as their return type. Callers lose the w component, or get a Vector3 where a Vector2 is needed. Each reader should return the type it reads, so Lua values convert faithfully into C#.

ReadVector4FromLua and ReadVector2FromLua both begin by assuming the value at the index is a table and fetching "x" with lua_getfield. Their signatures, though, say they return Vector3. For the Vector4 reader, whatever it builds goes out as a Vector3, so w is probably dropped through Unity's implicit conversion. For the Vector2 reader, callers get a Vector3 with an extra z they never asked for. Both look like copy-paste slips from the Vector3 reader.

The fix is to change the return types to Vector4 and Vector2. The bodies already read the matching fields, so I leave them as they are. Call sites that store the result in a Vector3, or that rely on the current return type, still need a look so they compile and keep their meaning. A test should push a table with distinct x, y, z and w values and check that every component comes back, including w. A second test should check that the Vector2 reader returns exactly x and y.